The parameterless constructors of CGateSpawnAction and many other IL2CPP wrapper classes cast `this` to Il2CppObjectBase before passing it to Il2CppObjectBaseToPtrNotNull. The cast adds noise without adding meaning, so remove it everywhere it appears. Construction must behave exactly as before.

In the CGateSpawnAction constructor, the code allocates the native object through il2cpp_object_new. It then calls il2cpp_runtime_invoke with the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this) and passes the exception slot uintPtr by reference. Il2CppException.RaiseExceptionIfNecessary then rethrows anything the native constructor reported. These classes probably derive from Il2CppObjectBase through Il2CppSystem.Object, so `this` converts to the parameter type implicitly and the explicit cast does nothing. Dropping it simplifies the code without changing behaviour. The invoke target, the null argument array and the exception handling all stay the same.

The same pattern appears in CBaseSpawnRule, COrSpawnRule, CAndSpawnRule, CRewardSpawnAction, CClientSpawnAction, CAddBuildSpawnAction, SpawnTip, ToolFunc, MatchTogetherEntry, ClassPoolManager and the Cartoon classes, so I'll change them together. I still need to check that Il2CppObjectBaseToPtrNotNull has no overload that would make the uncast call ambiguous. A test that constructs one of these wrappers should confirm that it still gets a non-null native pointer and still surfaces native exceptions.